The saved-filter dropdown shows nothing useful. Its list items throw away the record id and text they are constructed with, and they have no display text. Saved filters should list under their names, keep their id, and carry both the readable formula and the SQL condition.

Right now Clas_ComboBox_DDS takes two untyped Object parameters in its constructor and ignores them. Id and Text stay at their defaults. Filter_System and Filter_User start as Nothing. There is no ToString override, so a ComboBox holding these items probably shows the class name rather than the filter name. Load_Cnf_User_Filter is about to fill the combo from cnf_user_filter, passing id and nome and setting Filter_User and Filter_System through With initialisers. For that, the constructor has to store what it receives.

I will type the constructor as Double plus String and assign Me.Id and Me.Text. I will override ToString to return Text, so that ComboBox.Items can hold the objects directly. That is simpler than wiring DisplayMember or a wrapper type. Both filter strings will default to String.Empty, so that callers that trim or compare them, such as Save_Cnf_User_Filter, do not hit Nothing for an item built without a filter.

One edge case: the recordset hands the constructor Object values, and the conversion to Double and String will fail on a DBNull nome. That needs a look. A test should check that the constructor keeps Id and Text, that ToString returns Text, and that the filter fields start empty.